From the buildings cost list (Analizy → Koszty budynków), the "Wydruk szczegółowy", "Wydruk sum" and "Kontrola" buttons do not print the unit's costs on buildings for the chosen period. The print buttons in the cost-symbol and building-group dictionaries also fail to print their entries. Users need printouts that match the list on screen. They also need a control printout of the period's postings on cost-on-buildings accounts that the split does not fully cover, because those are the postings someone still has to split. Each of these prints should produce real rows.

Today F_KosztyBud.LoadData builds its list from one inline SQL statement. It joins the splits in fktRozksiegowanieB to the posting line, document, package, account, building and cost symbol, then filters by unit, year, period and approval. The printing form selects its data by report kind, but it has no branch for the buildings cost reports or for the two dictionaries. That is why these prints come out empty or unsupported, even though the list on screen is correct.

I want the printouts to agree with the list. So I will not write a second copy of the join in the printing form. I will lift the SELECT…FROM part of LoadData into a shared constant on F_KosztyBud. LoadData appends its own WHERE and ORDER BY, and the print code appends the filters from its own dialog: period, booking dates, account masks, cost symbol masks and building number. The detailed report orders by the sort picked in cbPokaz2. The sum report wraps the same query and groups by building and address, or by cost symbol and name. The dictionary prints should show the same wording as the editor, for example "3 - budynki grupy" and "1 - pow.użytkowa". To get that, I will make the Sposoby and Miary arrays of F_KosztyB_K_Add internal and reuse them.

The control report needs a LEFT join to the splits, so that a posting on an account with a KosztB and no split rows still appears with nothing split. For accounts where SposobB is 1 it compares the posting amount against the net parts; for all others it compares against net plus VAT. I compute the difference in code and drop the rows where it is zero, so only unbalanced postings remain.

The existing test needs more coverage, and it needs a stronger reset first. Other tests may leave posting lines for 2031 on this unit's accounts, and those would show up in the control printout. So the test will delete them before it starts. Then it adds a February posting of 7 on account 406, gives that account cost symbol B1 ("Remonty"), and turns KB on for the unit.

The test also reuses the cost-dictionary and group-dictionary tests to create their entries. It opens everything through the main window for period 2031/02 and compares the rows after the two header lines of each of the three buildings cost printouts. The detail and sum printouts must contain only the February split of 20, which confirms that the period filter is applied. The control printout must list only the 406 posting, with 7 posted, 0 split and a difference of 7; the fully split 405 posting must be absent. The cost dictionary print must show the W12 entry, and the group print must show G7 both as a total and with its building T12G.